The child-process test harness logs only the main window's title, so a test that starts iBAT with a file on the command line can't tell whether the file's contents actually reached the editor. The log needs the editor's text too, so such tests can check it.

When FrmMain comes up in the child process, the harness appends a "TITLE" line with form.Text to child.log. Then it handles IBAT_FIRE and closes the window. A test can see which file the title names, but not what was loaded. With GB2312 input like "echo 你好", a decoding slip would still leave the right title. I want a "TEXT" line straight after the title, holding the ScintillaBAT editor's text.

I use Ui.Find<Control> rather than a Scintilla-typed lookup. The harness only needs Text, and that keeps it free of the editor type. I write the title and the text in one append, before any fired handler runs, so the text is what loaded at startup. Multi-line files would spill lines of their own, which is fine for the tests I have in mind. The summary comment should mention the text as well. Tests that compare the whole log exactly, such as the single-file open case, must now expect "TITLE …\nTEXT …\n". Tests that count "TITLE" lines are unaffected.